When a REST route template puts the class token last, as in /orders/{id}/{method}, the rewritten path should be just the class path followed by method=Get. Other route values such as id, namespace or class should not be repeated in the query.

The rewriter builds a query string from the route values and trims it down only when the class token is followed by something: it finds the end of the path portion and keeps what comes after. When the class token is the last one, that step does not apply. The query string then probably stays whole and carries the namespace, class and id back into the query. It should instead lead with the method. The other values are already available from the route values stashed further down, so they do not need to travel in the query.

I could strip individual keys out of the built string. Rebuilding it instead as "method=" plus the URL-encoded method is simpler and more predictable. Because the method is encoded here, ParseQueryString has to URL-decode names and values so the round trip holds. I will update its summary to say so. A test should pin the exact result "~/Shop/Api/Orders.rest?method=Get" for a route of id, method, namespace and class.